In the Hungry Games (Chaos) online mode, a round cannot end properly once a player has left. A departed player's baby is not counted as out, so the round waits for a death that never comes. If the player who left held the last baby in the list, the end-of-round check is skipped completely, and ending the round can throw on the missing baby. A baby that has left should count as out, and the last baby standing should still win.

When netManager.curGameMode is 2, the controller walks babyObjs and counts the dead. The whole body of that loop sits inside a non-null guard, and so does the check at the last index that compares deadcount with babyObjs.Count - 1. A baby whose player has left becomes null, and this causes two faults. First, the null baby never adds to deadcount, so the total falls short of Count - 1. Second, if the null baby is at the last index, the end check never runs at all. Even when the check does fire, the loop that turns off win cams and players, and the loop that looks for the survivor, call methods on every entry, so a null baby makes them fail.

My fix treats null the same as dead when counting. I move the last-index check outside the null guard so it runs whatever state the last entry is in. In the two inner loops I skip null entries before calling DeactivateWinCam or TurnOffPlayer, and before reading BabyStats. I could instead prune the nulls out of babyObjs. But removing entries while indexing the list would shift the last-index test, and other code probably relies on the list as it is, so I keep the list unchanged and make the checks tolerate nulls.

A test should add five babies and remove two of the players, one of them holding the last baby. Killing one more baby must leave the round running. Killing a second must end it: gameOver is set, the local player's win camera child is active, and the "Baby wins!" title is shown.